Reading a string or int from a loaded data dictionary always requires spelling out a fallback, even when the obvious fallback is null for a string or 0 for an int. A lot of new data loading for PVP opponents, quest loadouts and store offers is coming. Calls that want those plain fallbacks should be able to leave them out.

Today `LoadString` and `LoadInt` in `TFUtils` both take a required `defaultValue`. `LoadString` returns it when the dictionary is null, the key is missing, or the stored value is null. `LoadInt` does the same and also returns it when the value is an empty string. Every caller has to pass a default, so the common "nothing there" case needs boilerplate. I'll make the trailing parameter optional, with null for `LoadString` and 0 for `LoadInt`. Those match what `default(T)` would give, so omitting the argument has an unsurprising meaning.

I prefer an optional parameter over adding two-argument overloads. It keeps one body per method, and existing calls that pass an explicit default compile and behave exactly as before. The callers I'm adding, such as `CurrencyCost`, `StoreData` and the WP opponent classes, still pass explicit defaults like `string.Empty` or 1 where that matters. A test should check three things. A missing key with no default passed returns null for `LoadString`. A missing key or an empty-string value returns 0 for `LoadInt`. Explicit defaults still win.